Customer markers placed on a tile map do not show up where they should. The test for dragging a customer marker only checks that the database latitude and longitude follow the drag. It never checks that the marker is actually drawn. I want the test to prove that a placed marker is painted at its point and at its pixel size, so that a marker which is invisible or misplaced on the map fails the test.

Today the test helper MarkerImages writes a blank 32×32 pin.png into the data folder's MarkerImages directory. That is enough to give MarkerShape its bounds, but nothing visible gets painted. So the test DraggingACustomerMarkerSavesItsPosition cannot tell whether a marker is drawn, and it passes even if the marker is missing from the screen. On tile maps the marker's pixel size is turned into real units through PixelsToRealX/Y. That conversion uses the default-map viewport formula, not the tile view that the tiles and hit tests use. The visibility check before drawing is also being switched to a marker-specific version. Either problem can leave the marker off-screen or the wrong size. Those fixes live in the core classes. This file's part is to pin the behaviour down.

I'll fill the pin image with solid magenta, a colour the map background is unlikely to have. I'll also dispose the bitmap and the Graphics object properly. In the test, after PlaceCustomer and before the drag, I'll render MapControl into a bitmap with PaintTo. Then I'll assert that the pixel at the placed point a is magenta and the pixel at b, offset by 40 and −30, is not. That pairing catches both "not drawn" and "drawn far too large". The check has to run before the mouse events, since the marker moves to b after the drag. The existing drag assertions stay as they are.